The enum value name `SnapToCellsMode.Automatically` reads awkwardly and is inconsistent with the usual "Auto" naming for mode enums in the API. Users setting the scheduler's snap-to-cells behavior should use the shorter, conventional name. Automatic snapping must keep behaving exactly as it does today.

`ShouldSnapToCells` returns true when `SnapToCells` is `Always`. It also returns true when the mode is the automatic one and the appointment spans few cells, meaning `LastCellIndex - FirstCellIndex < 2`. That matches the comment about covering at most two cells. The only problem is the member name `Automatically`. I'm renaming the enum member to `Auto` and updating this comparison to match. The condition, including the strict `< 2` bound, stays the same, so automatic snapping covers the same appointments as before.

The enum definition lives elsewhere, so it has to change too. Every other reference to `SnapToCellsMode.Automatically` needs a look as well: the property's default value, XAML in demos or templates, designer metadata, and documentation. Otherwise the build breaks or XAML fails to parse at runtime. I could keep `Automatically` as an obsolete alias for compatibility, but the simple rename is the intended API.

A test should pin down three cases under `Auto`: a one-cell and a two-cell appointment snap, and a three-cell appointment does not.